Seeding a user for an integration test is something only the authentication tests can do today: the helper that inserts a contact and a user with an encrypted password lives privately inside that one test class. Upcoming tests for other endpoints need users too, and mostly just need an already-authenticated client. I want user seeding, and a quick way to get a client logged in as a fresh administrator, to be shared by every test class using the API factory. The existing auth tests should keep passing unchanged in meaning.

Right now AuthTests has a private AddUser that calls _factory.Sql twice. First it inserts a CONTATOS row with the upper-cased login and reads back CODIGO. Then it inserts a USUARIOS row with the login, the type, the password run through PasswordEncryption.Encrypt, and that contact id, and returns the new user id. Because it is private and depends on ComandaApp.Infrastructure.Security, any other test class would have to copy it, and copies tend to drift from how the POS actually stores users.

The natural home is ApiFactory itself. It already owns Sql and is the class fixture every test class receives. So I move AddUser there as a public method with the same body, and the security using goes with it. In AuthTests the calls become _factory.AddUser, and that using is dropped. On top of it I add AuthorizedClientAsync. It seeds an administrator, logs in through api/v1/auth/login, reads the token property from the JSON body and sets it as a Bearer header on a new client. That needs the Http headers, Json and System.Text.Json usings in the factory.

The shared fixture means one database serves every test in a class, so the generated login must be unique. I use "adm" plus eight hex characters of a Guid so repeated calls don't collide on the login. EnsureSuccessStatusCode makes a broken login fail loudly at setup, not later as a confusing 401. The auth tests still cover the login rules directly: a wrong password, an unknown user and a Colaborador are all refused. They also show an administrator's token can list users, which is exactly what the new client depends on.